A new child-process test drives the import form's shape overlay button, and Mono's open-file dialog starts in $HOME/Desktop. When that folder is missing, Mono prints a warning. The child run needs a predictable home with a Desktop folder, so the dialog opens quietly and the test's output stays clean.

The Child.Run helper starts "mono" with the test exe, the scenario name and quoted arguments. It redirects stdout and stderr, and it sets only MONO_IOMAP=all. It does not touch HOME, so the child inherits the real user's home. The new "overlay" scenario opens an OpenFileDialog through importShapeOverlayOptions_Click. Mono's dialog opens in $HOME/Desktop and warns when that folder does not exist, which is common on a build machine. That warning probably ends up on stderr, which Run reads, and it depends on the machine.

Rather than relying on a Desktop that happens to exist, I point HOME at the parent of Data.Temp("Desktop") and create that Desktop folder before Process.Start. Path.GetDirectoryName gives the temp root, so the dialog lands in a folder we control. Creating the folder is a no-op when it already exists. This affects every scenario, but probably harmlessly, since the others never read HOME. The ShapeOverlay_AddsLayerToMap test then checks that the layer list is "MapRasterLayer:,MapPolygonLayer:1" and that the form was still running.